The categories-types form's designer code treats the error provider Errp as a layout control and brackets its setup with SuspendLayout/ResumeLayout, which an error provider doesn't support the way a control does. Its initialization should be bracketed the same way as other forms in the project.

In InitializeComponent, Errp gets SuspendLayout() at the start and ResumeLayout(false) just before the form's own ResumeLayout. An error provider is a component, not a control, so layout suspension is probably not meaningful for it. Probably the call either fails to resolve or does nothing useful. Other forms here are being aligned in the same way, some switching from the layout calls and some from bare BeginInit/EndInit calls. The designer convention for a component like this is an explicit cast to System.ComponentModel.ISupportInitialize followed by BeginInit() and EndInit(). The cast keeps the code compiling whether or not the type exposes those methods publicly.

I keep the ordering the same. BeginInit goes where SuspendLayout was, before the form's SuspendLayout, and EndInit comes before the form's ResumeLayout(false). Nothing else in the method moves. A test should open the form and check that it loads, runs FormWillBeLoad and FormLoaded, and shows Errp errors normally.